During a calibration test run, whenever a step pops up a message box (asking whether to continue to the circle check, reporting that the run finished, or reporting an abort), the periodic timer keeps firing behind the dialog. The same step can run again while the user is still reading, which can stack up duplicate dialogs or repeat actions. The test-run state machine should stay paused while any of these dialogs is open.

The test run is driven by dispatcherTimer, whose tick advances testrunStatus through a switch. In three places the tick handler calls MessageBox.Show: the prompt after the straight-line step that asks whether to go on to CIRCLE_PD, the completion message after the circle step, and the ABORT branch after stopMove. A WPF message box runs a nested message loop, so DispatcherTimer ticks keep being dispatched while it is open. testrunStatus is only updated after the dialog returns, so a reentrant tick sees the old state, enters the same case again, and shows another dialog or repeats setPenStatus and stopMove.

A reentrancy flag would also work. I prefer to stop dispatcherTimer just before each MessageBox.Show and start it again once testrunStatus has been set. That keeps the fix local and makes the intent obvious. When the timer restarts, the next tick sees either CIRCLE_PD or NO_TEST, so nothing repeats. I need to check that the NO_TEST path tolerates a running timer, which it probably already does because the timer normally runs between tests. I should also confirm that nothing else stops the timer on close, since restarting it could undo that. A test should check that each dialog appears exactly once per step, even if the user leaves it open over several timer intervals.